The XY chart element, like the alarm elements and the table code beside it, reaches its client data through a type and members whose names say nothing. The painting helper sits behind `ami.agg`, the paint buffer is `ami.cb`, input and focus state is behind `ami.agk`, and the client data type is just `Dz`. Anyone tracing a draw call or a clipping change has to look up what each of these letters means. I want the client data type and these members to have descriptive names across the visualisation elements. Behaviour must stay exactly as it is now.

Today the chart element reaches the painting helper through `this.ami.agg.ahg`, and its drawing calls pass `this.ami.cb` as the buffer argument. That covers the `obw` call at the start of painting, the `rb`/`qj` pair that only draws when `rb` accepts the area, and the `bzj`/`cgf` calls on `entry.toh` and `entry.ifj`. The clip setup calls `ahg.sw` on `displayAreaRectangles` through the same path, the event code converts `cpb` with `ahg.sy`, and the `kpl` reset checks `ami.agg.cdd == 0`. The type itself appears as `Dz`: in the `utd` signature and in the three casts that assign `ami` to `ubs` on an `akg` event. None of these names tells the reader that `agg` holds shared global state, that `cb` is the buffer painting writes into, or that `Dz` is the client data each element receives.

The logic is fine. The problem is only that the names cannot be read. The useful fix is to give the names meaning where they are defined in visuelembase: `Dz` becomes `ClientData2`, `agg` becomes `GlobalData`, `cb` becomes `PaintBuffer` and `agk` becomes `InputData`. Then every use site gets updated. I keep `ahg`, `cdd`, `afe` and the rest as they are for now. Renaming the whole tree in one go would make the change too large to review with confidence. I am not sure why the new type name carries a "2". It may be there to avoid a clash with an existing `ClientData` name, so I should check that before settling on it.

I could instead add readable alias properties next to `agg` and `cb` and move callers over gradually. That would leave two names for the same member, and the short ones would keep spreading through new code. The type cannot be aliased cleanly anyway, because `Dz` appears in override signatures such as `utd`, `gkt`, `jau` and `ads`. A straight rename lets the compiler find every site I miss, so I prefer it.

The edge cases are mostly about signatures and casts. `utd` is virtual, and the `gkt` and `jau` overrides in the alarm code also take the client data as a parameter, so each override and its base declaration have to move together or the override will fail to compile. The casts `(Dz)(ami)` that feed `ubs` must become casts to the renamed type. The `ubs != ami` reference check is not affected, because it compares the same objects as before. In the table element, `SetClientData` casts `qo` three times and another method checks focus through `ami.agk.afe.afq`, so those sites need the same treatment.

Beyond this file, the definitions in visuelembase need to change, and so do the alarm elements and the table element. Any other element that touches `agg`, `cb`, `agk` or `Dz` needs the same update. I still need to search the whole project, including any reflection or string-based access to these member names, which a compile would not catch.

For tests, the main check is that the solution builds with no remaining references to the old names. Beyond that, I want the painting output of the chart and alarm elements to stay identical, with the same buffer reaching `obw`, `qj`, `rf`, `rv` and `DrawText`. The clip region must still be restored from `sw`, the `kpl` state must still be cleared when `cdd` is 0, and focus handover in the table must still clear the entry at depth `afv`.